The report comparison view has a few rough edges. After switching the compared pages in the web view, the visual the user had selected is not highlighted on the newly loaded page. When the comparison first loads, it may not open on the first page as the report orders them. The custom tree cell drawing also creates GDI objects, a string format and a hatch brush, on every paint and never releases them. The comparison should open on the first page by ordinal, keep the selection across page changes, and stop leaking drawing resources.

When the two pages being compared change, the handler builds HTML with GetReportComparisonHtml and awaits NavigateToStringAsync, and then does nothing more. Any visual the user was trying to reach is lost, because the new document starts with no selection. There is already a selectVisualAfterPageNavigation field and a SelectInWebView method, so the fix is to call SelectInWebView with that field right after the navigation finishes. The navigate call is awaited, so the new document should be ready at that point. Whether SelectInWebView handles a null or stale field cleanly still needs a look.

UpdateWebViewHtml takes Pages.FirstOrDefault() for the left and right reports. That is simply the first item in the collection, which may not be the first page the user sees in the report. Ordering by Ordinal before FirstOrDefault fixes this without touching how pages are loaded. The null-conditional stays in place, so a missing report still passes null. If two pages share an ordinal, OrderBy is stable and keeps their collection order.

In the custom draw handlers, a StringFormat and a HatchBrush are created on each call and never disposed. Paint runs often, so these handles pile up. A using declaration releases each one at the end of its scope, after it has been used. The using StringFormat in particular needs checking that it is not stored or returned beyond that block. Tests should confirm that the initial comparison opens on the page with the lowest ordinal, and that the prior selection is reapplied after the pages change.